Breakable objects decide whether a collision counts by comparing the contact normal's angle against `maxNormalAngle`. Once the object is rotated, that check gives wrong results, so hits that should break it are rejected or the reverse. The check should measure the real angular deviation in either direction, whatever the object's rotation.

Right now the handler takes `Mathf.Atan2(normal.x, normal.y)` in degrees and applies `Mathf.Abs` to it first. Only after that does it subtract `transform.eulerAngles.z` and normalise the result to the ±180 range with `GeometryUtils.NormaliseAngle180`. Taking the absolute value before subtracting the rotation throws away which side the normal leans toward. A normal tilted left and one tilted right give the same value, and only then is the rotation applied. On a rotated object that is wrong. The normalised result can also come out negative, and a negative value never passes `angle > maxNormalAngle`. Large deviations on one side therefore slip through the check.

My fix is to subtract the rotation from the signed angle, normalise, and only then take the absolute value. That gives the magnitude of the shortest difference, and it stays symmetric under the 180-degree guard. A test should rotate the object and check that normals an equal distance either side of its local up give the same result. It should also check that a deviation past the limit on the negative side is rejected.